When "Play sound" is turned on, the connection sound should play each time a new connection is reported. Today the sound is unreliable: it can be silent or fail without any visible error. The likely cause is that playback starts in the background after the sound data it reads from has already been released. Users who leave the monitor running to be alerted by ear miss connections. The sound should play reliably. The test suite should also run with sound enabled and confirm that the connection sound is loaded at startup, because nothing checks this now.

The play routine wraps bytSound in a MemoryStream inside a using block, builds a SoundPlayer on that stream and calls Play. The existing comment admits that Play is asynchronous and that the stream is disposed when the block ends. Play returns right away and reads the wave data on another thread. The using block can therefore close the stream before the player has read it. The surrounding try probably swallows the resulting failure, which is why users hear nothing and see no error.

The simplest fix is to call objPlayer.Load() before Play. Load reads the sound synchronously, so the player holds the data before the stream goes away, and Play then works from what was loaded. I can see two other options. I could keep the stream alive by not disposing it, or by holding it in a field, but that means managing its lifetime and leaks one stream per connection. I could call PlaySync instead, but that blocks the calling thread, probably the UI thread, for the length of the sound. Load keeps the using block and the asynchronous playback as they are. I also need to update the comment so it says why Load is there.

Playback itself can't really be checked in a test. What the test can pin down is that, with sound enabled, the form has read the sound at startup. I'll add "Play sound=True" to the test ini. I'm putting it under [Map], but I still need to check which section the program actually reads that key from. The state string built in Run will gain a ";sound=" field set from whether the private bytConnectionSound field is non-null, read with the same Field reflection helper the other entries use. The first live-connection test will then assert ";sound=True;". I'm placing the new field between status and zoom, so every existing Contains check on routes, markers, connections and status still matches.

There's a timing weakness to fix while I'm here. The stale-connection step waits for "status=VK2XYZ" and then calls Run("") once, expecting "routes=1;markers=3;connections=1;". The status text may update before the stale route has left the map, so that single check can race. Waiting on the whole combined string in one WaitFor call removes the dependency on ordering and keeps the same expectation.

I'll leave the rest of the tests alone. Enabling sound in the shared ini means every test now runs with sound on. That should be harmless: a failure inside play is caught, and a missing sound would show up in the new assertion, not as a crash.